Fingerprint enrollment on Hikvision terminals only works for finger number 1. When a worker enrolls any other finger, the adapter either rejects it, wrongly claiming another finger is stored, or never sees success. Enrollment should accept whichever finger was requested.

Right now the capture-status check reads the first fingerPrintID from the record's "stored" list. It treats a value of 1 as success, and any value above 1 as a conflicting finger already on the terminal. That hard-codes finger 1. Suppose I enroll finger 2. The device reports 2 as stored, and the adapter throws the "already holds finger" Rejected error at the very finger it was asked to capture. Enrolling finger 1 while finger 2 is present would still be rejected. The request already carries fingerNo, so the comparison should use it: success when stored equals fingerNo, a rejection when stored has any other value.

The literal "stored" status still returns early, and a null stored value still falls through to the reading/status check. Tests should cover three cases: enrolling finger 2 succeeds when the device reports 2, enrolling finger 1 is rejected when 2 is stored, and a null stored value keeps its current behaviour.